The main window's save handlers call the scene-list refresh and the settings refresh by names that no longer match what the rest of the main-window code uses for the same jobs. Elsewhere the scene navigation refresh is being given a single shared name, and the settings reload is being renamed to match. These callers, and the comments that describe them, should follow, so each refresh has one name throughout and the project keeps building. Saving behaviour must not change.

Right now, after a scene or show name is saved, the handler calls ReloadSceneList. The comment says this runs in both branches so the scene list stays in step with the saved name. SaveWindow, SaveRollSpeed, SaveColumn and SavePipeline each cast the first layout panel in dgMain to the matching user control, call its DoSave method, and then call ReloadSettings. SaveMusic saves without any refresh, and its comment names ReloadSettings as the call it leaves out. In the related navigation code, getSceneCount is being replaced by LoadShowGroup for the same scene-group refresh. So the calls here need to use LoadShowGroup and LoadSettings, or they will point at names that are going away.

I am renaming the calls directly. I could keep the old names as thin wrappers, but that would leave two names for each refresh, which is the inconsistency this work removes. The comments above SaveMusic and SaveWindow name the method too, so they change with the calls. I still need to check that LoadShowGroup and LoadSettings do the same work as the old methods: rebuild the scene navigation group and reapply the stored window, roll speed, column and channel settings.

Behaviour should not change. The scene refresh still runs in both branches, and SaveMusic still saves with no settings reload and no nav refresh. A test should confirm that the scene list shows the new name after a save, and that saving each of the four settings panels makes the display use the stored values.